The view model casts `_consumerService.UserConfiguration` to `Configuration` every time it passes it to `_databaseService.AddMissionEvent` or `_databaseService.UpdateMission`. These casts are noise. They also tie this code to one concrete configuration class: if the consumer service hands back another implementation, the call fails at runtime instead of at compile time. The database service and the consumer service should agree on the configuration type, so callers can pass the user configuration straight through without a downcast. Behaviour of adding mission events and updating missions must not change.

In this view model, mission events are written through `_databaseService.AddMissionEvent` and missions are saved through `_databaseService.UpdateMission`. Each call casts `_consumerService.UserConfiguration` to `Configuration` first. This happens when an auto event is archived, when the selected mission is reset to `EMissionStatus.Normal` and resynced, and in the two paths that add an auto mission event and then bump `UpdatedDate` on the matching mission. The cast exists because the property's declared type probably differs from the parameter type the database service expects. Most likely the property is an interface or base type, and the service asks for the concrete class.

The root issue is that mismatch, not the call sites. I could leave the casts in place or add a helper that does the cast once. Either way a hidden runtime assumption stays in the code. The cleaner fix is to make the types line up: either the database service methods accept whatever type `UserConfiguration` exposes, or the property is declared as `Configuration`. After that, every call site just passes `_consumerService.UserConfiguration` unchanged. I'll settle which side to change after checking what `AddMissionEvent` and `UpdateMission` actually read from the configuration. If they need members only the concrete class has, those members have to be reachable through the shared type.

That work lives in other files: the database service interface and its implementation, possibly the consumer service's property declaration, and any other callers that cast the same way. Other view models probably do, and I'll search for `(Configuration)` across the project so none are left. Fakes or mocks of the database service in tests will also need their signatures updated.

Nothing at runtime should change as long as `UserConfiguration` already holds a `Configuration` instance. If it were ever null, the old cast passed null through, and the new code does too. A test should confirm that adding a mission event and updating a mission still receive the same configuration object the consumer service exposes, and still persist the event and the updated `SyncDate`/`UpdatedDate` as before.